The fight screen is now being built: the scene manager turns the world off and a fight on, and it sets up the fight at startup. The scene description still has no world object and no fight object with its components and button and label lists, so startup cannot reach the fight code. The scene needs both objects.

The scene class lists each game object by name, followed by the components it carries. It also sets how many objects each List<GameObject> field gets. Today it knows DM and SceneMgr but nothing about a world or a fight. SceneManagement now calls initiate_my_stuff on Fight's FightSceneManagement at startup and then deactivates Fight. go_to_fight_scene and return_from_lost_fight toggle World and Fight. Without those objects, startup probably fails before any fight logic can run. I add "World" as a bare object. I add "Fight" with FightSceneManagement, FightCalculator, FightspellCalculator, QuickactionScript, TurnCode, ArenaManager and FightVisualiser, because FightSceneManagement holds references to calculator, QA_script, turncode, arenaMgr and visualiser.

The list sizes matter because the fight code indexes them directly. show_playertargets loops i from 0 to 5 over PlayerTargetBtns, and playertarget_clicked rejects targets above 5. So I give PlayerTargetBtns, PlayerTexts and overlay_highlight 6 each, and QuickActionBtns and FightSpellLabels 8 each. The other fight files still need a look to confirm those indices. How the Fight and World fields on SceneManagement get filled probably needs checking too. A test should show that startup runs cleanly and leaves Fight inactive. It should also show that entering a fight flips World and Fight and that a lost fight flips them back.